The test class still holds a test for the percentage progress bar component. It checks the label text, clamping to 0–100 and font size. That UI control test does not belong in this suite, which should stay focused on the remaining tests. Drop the test.

The test ProgressBarSaProcentomDrziProcenatUGranicamaINatpis builds a NorrevexUtil.Komponente.ProgressBarSaProcentom inside a using block. It sets ProcenatINatpis to 45, 130 and -3 and expects Natpis to read "45%" and then "100%", with the value clamped to 100 and then 0. It also sets VelicinaSlova to 12F and expects Slova.SizeInPoints to match. This ties the suite to a Windows Forms control and its font handling, which probably needs a graphical environment. That makes it a poor fit next to the other tests here.

The whole Fact goes, along with the blank line before it, so the class closes right after the preceding test. I am not rewriting it to avoid the control, because its point is the control's own behaviour. No other code file changes with this, so the component itself stays as it is. Whether its clamping and label behaviour is still covered somewhere else needs a look. The remaining tests in the class should still compile and run.